The remedy-compare display can only toggle grid lines today. Users want to show or hide the book-level and chapter-level remedy compare charts separately, with the view redrawing immediately. Each choice should be remembered between sessions so it doesn't need resetting every time.

In FrmRSDisp, CheckBox1's handler sets bShowRxCompGridLines from its checked state and refreshes PicSymp. That setting is not written anywhere in that handler. There is no control for whether the book or chapter remedy comparison charts appear. I plan to handle two more checkboxes, CheckBox2 and CheckBox3, following the CheckBox1 pattern. Each one sets a flag, bShowBkRxComp or bShowChapRxComp, and calls PicSymp.Refresh. Each one also persists its value through WriteSettingsFile under the "Settings" section, using a descriptive key.

Other parts still need checking. The flags need declarations, probably module-level. Startup code has to read both keys and set the checkboxes before their events fire, which probably means restoring defaults when no setting exists. Restoring the saved state also fires CheckedChanged when it changes a box's checked value, which writes the same value back. That is harmless but worth knowing. PicSymp's paint code has to check each flag before drawing its chart. A test should toggle each box and confirm that only its chart changes, and that the state survives a restart.